The scene script's "press" and "release" commands are handled by two near-identical branches. A "release" line parses its key name twice, and the duplication makes the command handling awkward to read and extend. I want one code path for both commands, with exactly the same behaviour.

Right now each of the two branches checks that there are two words, parses `words[1]` as a `KeyCode`, checks `Enum.IsDefined`, and only then compares `words[0]` with its own command word. So for "release A" the key is parsed once in the "press" branch, which then fails on the word check, and parsed again in the "release" branch. The second branch also relies on reusing the `key` variable declared in the first condition, which works but is easy to misread. I'll check the command word first, parse and validate the key once, and then choose between `Input.Press` and `Input.Release` inside a single block.

Behaviour has to stay the same. A valid press or release still falls through to `Engine.Frame()` and returns true. A bad key name, a numeric value that `Enum.IsDefined` rejects, an unknown first word, or the wrong word count still reaches `return false`. Tests should cover each of those cases, and should check that exactly one frame runs after a valid press or release.